The production application services still go through ABP's object mapper, backed by AutoMapper, to turn components into DTOs and input DTOs into entities. That means a module dependency, a mapping configuration and an injected mapper for a few flat copies. It also means list and detail reads load whole entities before converting them. The goal is to drop the AutoMapper dependency from the production application layer and map explicitly in code. The component list, component detail, count report and binding creation must behave exactly as before, and tests should guard the API behaviour.

Right now ProductionComponentAppService takes an IObjectMapper next to the ProductionDbContext. GetListAsync builds a filtered query, orders it by No, materializes the full ProductionComponent entities and then maps the list. GetAsync does a SingleAsync on the entity by id and maps the result. ProductionInspectionBindingAppService maps CreateProductionInspectionBindingDto to a ProductionInspectionBinding the same way. The only reason these services carry the mapper is the AbpAutoMapperModule dependency on ProductionApplicationModule, plus AddAutoMapperObjectMapper and AddMaps in ConfigureServices. That is a whole library and some hidden profile configuration, all to copy fields with matching names.

For reads I'll keep one static Expression<Func<ProductionComponent, ProductionComponentDto>> in the component service and feed it to Select. EF can translate a member-init expression, so the query pulls only the DTO columns and skips entity tracking. Both GetListAsync and GetAsync share it, so the field list exists in one place. A plain method that maps an entity would also work, but it would keep loading whole entities, and EF can't translate it inside Select. The expression has to list every DTO property: Id, ProjectId, ProjectName, No, Pile, StraddleType, Length, YZHP, SJJXZH, SJJDZH, XBJZ, Remark and Status. AutoMapper matched these by name without anyone writing them down, so I need to check that the DTO has nothing else I'd silently leave empty.

GetAsync changes to Where plus Select plus SingleAsync. It still throws when no row matches, so a missing id behaves as before, as long as whatever handles the exception today still sees the same exception type. That is probably true but worth a look. The ordering by No stays in place ahead of the projection. For the binding service the write path is just an object initializer copying ComponentId, RecordTime, Position, State and Remark. There's no query to project, so inline construction is enough. While I'm in the component service, a static using of ProductionComponentRequestStatus makes the count-report lines shorter. It doesn't change the counting itself.

Other places to touch: drop AbpAutoMapperModule from DependsOn and remove the AutoMapper registration and options. Any profile classes probably go too, along with the package reference. I also need to make sure nothing else in the project still injects IObjectMapper, the report service especially, or it would fail to resolve at runtime.

The tests should seed components from two projects at mixed stages and hit the real HTTP list endpoint. They should confirm that status, projectId and no each narrow the results, and that the results come back ordered by No. They should also check that the count report totals each stage correctly and that project progress stays consistent. Using the real host catches missing DI registrations, but since the tests only compare No among the DTO fields, it catches few mapping omissions. While I'm in the test factory, I'll make the temporary database connection string get set when the host is configured.